The test wave in this setup only sends five identical zombies down the lane, so defenses never face a unit that moves faster or has different health. Add a faster, lower-health enemy to the wave so towers get tested against mixed speeds.

Right now the spawn group has one PathNode whose spawnObjects hold zombie five times, released at 0, 1.2, 2.4, 3.6 and 4.8 seconds. Every unit shares the zombie prefab's stats, so targeting and range behaviour against fast movers never comes up. I don't want to change the zombie prefab, because the other zombie entries rely on it. So I'll clone it with Object.Instantiate and set baseWalkSpeed to 6 and baseHealth to 60 on the clone's JETDUnit. That seems simpler than building a separate unit setup.

The wave then holds four zombies and two runners, released at 0, 1.2, 2.4, 3.6, 4.8 and 5. The spawnObjects and releaseTime lists must stay the same length, or an entry probably goes unspawned or unmatched. The second runner comes only 0.2s after the first, so the two arrive close together. The clone is a live scene object and might act on its own if the prefab is active. That still needs a look. A test should check that six units spawn and that the runners reach the end faster than the zombies.